This code does not build because cache.AreDiagramsMissing and cache.ArePlatesMissing are passed by ref to GetStreamedIndexFile, which C# rejects for that kind of member. The diagram and plate lookups for an airport code need to compile while giving the same HasDiagram/HasPlates results.

When the cache reports diagrams or plates as missing, the code calls GetStreamedIndexFile with the cache flag passed by ref. It then sets this object's own AreDiagramsMissing/ArePlatesMissing from whether the index file came back null, and HasDiagram/HasPlates from indexFile.HasHeader(aptCode). The compiler rejects the ref argument, probably because cache is a property, a readonly field, or a foreach or struct value whose members cannot be passed by ref. I will copy each flag into a local bool, isMissing, in its own block and pass that local instead. Making the cache fields writable instead would be a wider change than this method needs.

There is one behavioural difference. Whatever GetStreamedIndexFile writes back is now dropped rather than stored on cache. The results on this object come from indexFile itself, so that write-back looks unused here. I still need to check whether anything else reads cache's flags and expects them updated. A test should confirm the code compiles and that, with each flag true, a present index file with a matching header sets HasDiagram/HasPlates, while a null index file sets the matching missing flag.